The historical payslips upload wizard has no screen-level test of its final confirmation step. Nothing checks that, after the user picks employees and a date range, the confirmation lists each selected employee with the right number of payslips in that range and the right upload email address, or that the upload action is then available. Add a test that drives this last step the way the employee selection step opens it: with one chosen employee, one payslip inside the period and one run before it. This guards the count and the email against regressions.

The test class already boots real screens through ScreenBootstrapper against a seeded company database and checks view model state. The preceding test, for an import screen, resolves its view model and asserts on counts and on whether commands can execute. The historical payslips confirmation step has no such test. It is the step where the period filter, the employee filter and the document-hosting email come together, so it is where a quiet regression would most likely go unnoticed.

I plan to seed only what this step needs. That is an SgtblEmployeeDocumentHosting row for reference 1, with Upload set and a login of ann@example.com, plus two SgtblUpdateStatus rows for that employee: one covering March 2024 and one covering April 2024. I am assuming employee 1 in the baseline company is Ann, since the assertion on Forename depends on it. That still needs a check against the seeded data. The date range I pass is 6 to 30 April 2024. The April run falls inside it, and the March run ends on 31 March, before the range starts. Ann should therefore have exactly one payslip. This pins down that the count uses the period, not every historical run.

The view is in the HR UI assembly, and I cannot be sure its type is public or easy to reference from here. So I look it up by name with Type.GetType, the same way a navigation target would be found. Then I run the bootstrapper with an ExportDocumentsUIParameters as InArgs, load EmployeesHRModule, and resolve the view model through ScreenBootstrapper.ViewModelOf(view). This uses the same container and registrations as the real screen, rather than building the view model by hand with mocked services. Building it by hand would miss wiring mistakes.

This step gets its inputs by navigation, not from the bootstrapper parameters alone. I call OnNavigatedTo with a NavigationContext whose parameters mimic what the employee selection step passes: UIParameters, DateFrom, DateTo and EmployeeReferences as a List<int>. The key names and the list type have to match what the view model reads. If they drift, the test fails, and that is a useful signal. Loading happens asynchronously, so I wait on NavigationTask before asserting. Otherwise the summaries could still be empty.

I assert a single summary with Single(), so an extra row for an unselected employee would fail the test. The assertions also cover the forename, a PayslipsCount of 1 and the email taken from the document-hosting login. Finally, UploadCommand.CanExecute(null) must return true, which confirms the step treats one valid employee with payslips as ready to upload.

No production code changes. The test file needs System.Collections.Generic for the list, System.Linq for Single, and the HR UI Model namespace. Those are probably where the parameters type and the summary type live.